The results tests and the planner tests each build their own copy of the same scratch test floor: a 400x300 bitmap at 10 px per metre with a concrete wall, made the active floor at zoom 1 and scrolled home. The two copies differ only in the name prefix. Keep one definition in the shared UI fixture so the suites cannot drift apart.

Both static NewFloor helpers do the same steps. Each creates a ProjectFloor with a 400x300 Bitmap and sets dimension_ppm to 10. Each adds an Obstruction(200, 0, 200, 300, 5, 4) and appends the floor to form.floorsDB. Each calls FloorControl.NewFloor with its prefix ("R" or "T") plus the floor count, then sets Box.Zoom to 1 and AutoScrollPosition to the origin. The only difference is the prefix. Apart from that, the results version enables the ribbon and places access points, and the planner version asserts that the floor's ap_layer is form.ap_drawing.

UiForm already holds the shared form, so I'll put an internal static helper there. It takes the prefix and returns the ProjectFloor so callers can still check ap_layer. It has to use form.displayPannel, since Box is probably a per-suite alias. It also needs System.Drawing for Bitmap and Point. The suite-specific steps stay in each test: the ribbon call, the AP placement, and the Same assertion. Ordering changes slightly for the results tests, because zoom and scroll now run before SetRibbonEnabled. That probably doesn't matter, but it is worth checking. The existing tests passing unchanged is the check.